On a case-sensitive file system such as Mono on Linux, the form looks for the database under a lowercase "game" folder, while the game keeps it in "Game". Database table and command mods then fail or go to a stray folder. The form should use the game's real folder name.

Right now `i68FifaForm` builds the database path as `GamePath & "\game\data\db\fifa_ng_db.db"`. It does this in two places. One is when backing up the database before `.dbt`/`.dbc` files are applied. The other is the existence check and `CreateDirectory` for `\game\data\db`. On Windows the case does not matter. On a case-sensitive system `File.Exists` misses the real `Game\data\db\fifa_ng_db.db`, so no backup is taken. The directory check then creates a second, lowercase `game` tree next to the real one.

The fix is to spell the folder `Game` in all three strings, which matches how the manager's `DatabaseFileName` is set up. I keep the backslashes as they are, since Mono maps them already. I could lowercase everything instead, but the real folder is `Game`. Other files probably hard-code `\game\` too, and they still need a look. A test should check that the database backup lands in `BackupPath`, and that no lowercase `game` folder appears after installing a `.dbt` mod.